Parameter binding in SaveParamInfo handles null values in two places, and the two disagree. The first comment says a null goes out as its type's code with a null entry. The block after it says a null of any type goes out as a plain null entry. Every typed branch below then repeats its own null check. Readers can't tell which rule the driver actually follows, and new branches will likely copy the confusion. There should be one clear rule for null and DBNull parameters, with each type branch dealing only with real values.

Today SaveParamInfo starts by computing a local isNull, true when value.Value is null or is DBNull. A comment above it says a null goes out as that type's code with a null entry. Right after that sits a second check, on value.Value being null or equal to DBNull.Value, with a comment saying a NULL of any type goes as a null entry. The typed branches for Integer/BigInt, the floating and decimal types, Date, Time, TimeStamp and Boolean each add their OscarType code to m_bindTypes. Each then adds either null or the converted bytes to m_binds, depending on isNull.

The two tests describe the same set of values: DBNull is a singleton, so "is DBNull" and "== DBNull.Value" agree. The early block comes first and, from its comment, handles every null itself and probably returns before any type dispatch. If it does, isNull can never be true by the time a typed branch runs. The ternaries are then dead code, and the first comment describes a rule the method no longer follows. I need to confirm that the early block really returns (or otherwise skips the typed branches) before relying on that. If it fell through, removing the ternaries would send a null into Convert.ToInt64 or an unboxing cast.

I would rather keep the single early exit than go the other way and drop the early block in favour of the per-branch ternaries. The early exit covers every OscarDbType in one place, including Text/VarChar, TimeTZ and TimestampTZ, which take different paths further down. It also stops each future branch from having to remember its own null guard. So I remove the isNull local and its stale comment. Each typed branch can then call its TypeConverterV2 method on value.Value directly: ConvertLongtoBytes, ConvertDoubletoBytes, convertDateToBytes, ConvertTimeToBytes, convertTimestampToBytes and ConvertBoolToBytes. The bind type codes each branch adds stay exactly as they are, so for non-null values nothing on the wire changes.

Edge cases: a parameter whose Value is DBNull.Value, and one whose Value is a plain null, must both still reach the early null block, and both checks catch them. The TimeStamp branch still accepts either a DateTime or an OscarTimeStamp through its pattern match. Nothing here changes how non-null values are converted. The double encoding fix for fractions like 0.29 lives in the converter and is separate from this cleanup.

For tests, I would run a parameterised insert that passes null and DBNull.Value for integer, double, date, timestamp and boolean columns, then read them back as DB nulls. That shows the early path covers every type that used to carry its own guard. The existing round-trip test with typed values, now using 0.29 for the price, checks that the non-null branches still bind and convert as before.